Under Mono on Linux, the viewer misbehaves. While extracting files, the "Extracting Files ..." status text never appears. Starting a second copy, which should just bring the running viewer forward and quit, fails if the form starts minimized. Both need to work under Mono as on Windows.

Right now the extraction step sets lblJob.Text and calls Refresh on the form and the label, then goes straight into directory creation and extraction work. On Windows, Refresh paints right away. Under Mono's WinForms, the new text probably only shows once pending events are processed, so the label stays stale until the work is done. I'll pump the queue with Application.DoEvents right after the refresh. It is crude, but the work is synchronous here. Moving it to a background thread would be a larger restructuring than this needs. The risk is re-entrancy: a click handled during DoEvents could start another action. That needs a look, though the window is short.

In frmMain_Load, when WinInfo.ShowForeground returns a positive value, another viewer is running, so the form calls Me.Close and exits. Mono's WinForms seems to fail when a form closes inside Load while its WindowState is Minimized. Setting it to Normal just before Close avoids that state. The form is going away anyway, so the brief restore shouldn't matter visually. A test should launch a second instance with the form minimized under Mono and confirm it exits cleanly while the first comes forward. It should also confirm the label text is visible during extraction.